When a boolean value is turned into an OQL literal, it is written as a bare 1 or 0. PostgreSQL rejects comparing a boolean column to a bare integer, so a query such as Active == true fails there. Booleans should be written in a form that SQL Server, PostgreSQL and MySQL all accept.

Today CreateLiteral turns a bool into StringValueElement.Create with "1" or "0" and the quote flag set to false, so the SQL text ends with a plain numeric literal. SQL Server's bit and MySQL's tinyint(1) both accept that. PostgreSQL does not: it has no implicit cast from integer to boolean, so a comparison like boolean = 1 is an error. A quoted '1' or '0' is an untyped literal there, and PostgreSQL can cast it to boolean. SQL Server and MySQL convert the string to a number. The smallest fix that works for all three is to pass true for the quote flag and keep the same digits. Emitting true/false would break SQL Server, and a per-provider dialect hook would be much more work.

The doc comment needs updating so it no longer says booleans are 1/0. The OQL tests should assert the exact text, for example Where "Customers"."Active" = '1', and should run against PostgreSQL. Providers that do in-memory or XML matching probably don't read this text, but that still needs a check.